The album configuration dialog misbehaves in several ways. If a user types something that is not a whole number into the minimum pages, maximum pages or pages-per-sheet fields, or into the two numeric boxes on the later tab, validation lets it through and later parsing throws instead of showing a clear error. The cover-size check for spiral or dynamic-spine albums compares against formatted text rather than the real stored dimensions, so it can miss a missing size. The cover height passed to the cover editor is unit-converted twice. The external-cover dialog is never disposed. All of these should be fixed.

Right now the general-tab validation calls CheckControl on minNumPagesCtl, maxNumPagesCtl and pagesPerSheetCtl. Going by the name, CheckControl probably only tests for an empty value. It does not test whether the text is an integer. The code after it, and the cover editor setup, calls int.Parse on minNumPagesCtl and maxNumPagesCtl. textBox1 and textBox2 are passed straight to Convert.ToInt32. Input like "abc" or "3.5" therefore throws FormatException from inside validation, when it should mark the field. I want a small helper that runs int.TryParse on the text. On failure it paints the box red and focuses it, the same way the existing checks flag fields. I chain it after CheckControl with a short-circuit, so the empty-field handling keeps its current behaviour and the int check only runs on non-empty text.

I apply the same pairing to textBox1 and textBox2 just before their Convert.ToInt32 calls. Their "<= 0" messages stay as they are, and the new guard only protects the conversion. I considered replacing Convert.ToInt32 with TryParse inline in each place. A shared helper keeps the red-highlight and focus behaviour in one spot. Because TryParse runs with the default culture and integer style, negative numbers still parse. Those are left to the existing "<= 0" and saddle-stitch checks.

The cover check for spiral covers or a dynamic spine currently compares printCover.Text against 0.ToString("0.000"). That depends on culture-specific formatting and on exactly how the text was composed, so a zero size shown in any other form slips through. m_albumData.PrintData holds CoverWidth and CoverHeight directly. The reliable test is whether either one is 0. I still treat an empty printCover.Text as missing, because that means nothing has been chosen. A cover with one zero dimension is also invalid, which is why I test width and height separately.

When the cover editor is opened, AlbumCoverPaperWidth gets CoverWidth as is, but AlbumCoverPaperHeight is wrapped in CmToCurrentSytemUnit. The two assignments are inconsistent, and the height ends up converted where the width is not. Most likely the dialog does its own conversion, or the value is already in the unit it expects, so the height gets scaled twice. I pass CoverHeight raw to match the width. It's worth checking how the dialog consumes both properties to confirm raw values are expected.

In btnAddExternalCover_Click the AlbumCoverDlg is created and never disposed, which leaks a form handle each time a cover is added. I wrap it in a using block. The early return on a non-OK result still works inside the block. newCoverData is filled through the ref parameter, so it stays available after disposal for AlbumCovers.Add and AddCoverToView.

Tests should cover the following. Entering non-integer text in each of the five numeric fields must return false, turn that box red and focus it, with no exception. Valid integers must still reach the existing range checks. A spiral or dynamic-spine album with cover width or height 0 must show message 10261 and switch to tab index 1. A nonzero cover must pass regardless of the current culture. The cover editor must receive the same unconverted height that is stored in PrintData.